Links with a slash in the query string, such as a media URL whose query contains a path, are mangled or crash when the file name is escaped. Opening a null or malformed link crashes on the UI thread instead of being handled like other errors.

The escaping code takes the file name as everything between the last "/" and the first "?". But `Url.LastIndexOf("/")` searches the whole string, query included. If the query has a slash, `i_Start` lands after `i_End`, and the `Substring` length goes negative and throws. The fix is to search backward from the question mark, so the start always falls in the path part. A URL without a question mark would already fail on `i_End` being -1, so I need to check how the enclosing condition guards this block. A test should use something like "…/a b.mp4?x=1/2" and expect "a%20b.mp4" with the query unchanged.

In the open-link method, `new Uri(Url)` runs inside the lambda passed to `Device.BeginInvokeOnMainThread`. Any exception from it is raised on the UI thread, outside the try block, so the catch never sees it. I will build the Uri before marshalling and pass only `OpenUri` to the main thread. A null link then throws `ArgumentNullException` and a malformed one `UriFormatException`, and both land in the existing catch. Tests should pin down that both cases are handled there.